While a defragment pass runs, the store does not behave like a single consistent key-value store. A key deleted during the pass can still be read until the pass ends. Enumerating returns a key twice if it was set during the pass, and it still returns keys that were deleted. A write that arrives just as a pass starts can land in the main store after the copy has begun, and that write may be lost. Reads, writes and enumeration during a pass should give the same results as they would outside one.

Today, Set and Delete take `_backingDbmLock` only to check `_insertLogs` and, during a pass, to write to the logs. If no pass is active, they release the lock and then write to `GetBackingDbm()`. The defragment path assigns `_insertLogs` without taking that lock, and the comments say the full copy runs from a store nobody writes to. Those two things do not fit together. A writer can see `_insertLogs` as null, lose the CPU, and finish its write after the pass has redirected writes to the logs and started copying. That write is then either missed by the copy or raced against it. TryGet during a pass consults only the insertion log, so a key in the deletion log still falls through to the main store. Enumerate appends the insertion log to the main store's entries without filtering, so it yields duplicates and deleted keys.

To close the race, I publish `_insertLogs` under `_backingDbmLock`. I also move the main-store write in Set and Delete inside the locked region, so "no pass active" and "write to main store" happen as one step with respect to the pass starting. I considered moving more of the pass setup under the lock. The copy is meant to run without it, though, so only the handoff needs to be covered. Before taking the lock, Set and Delete call `GetBackingDbm()` once so the store is opened outside the critical section. Probably this is so that lazy opening, which may be slow or may touch the lock itself, does not happen while the lock is held. The second call inside the lock should then be cheap, but I still need to confirm that `GetBackingDbm` behaves that way.

For reads, TryGet checks the insertion log first, then the deletion log. A hit in the deletion log returns false with default data. The insertion log wins because Set during a pass clears any pending delete for the key. If a key somehow sits in both logs, the newest write is the one in the insertion log. For Enumerate, I keep the main store's sequence but drop any entry whose key is in either log, then append the insertion log. That way updated keys appear once with their new value, and deleted keys do not appear at all. `deleteLog` is non-null whenever `insertLog` is, since both come from the same tuple.

One concern remains. Enumerate is lazy and captures the logs when it is called. If a pass ends while a caller is still iterating, the captured logs may already be closed or merged. I should check how the logs are disposed at the end of a pass. Enumerate also still reads `_insertLogs` without the lock, which I want to look at alongside that.

Tests should cover three things. A key deleted during a pass must read as missing until the pass ends and stay missing afterwards. A key set during a pass must enumerate exactly once with its new value, and a key deleted during a pass must not enumerate. A write issued concurrently with the start of a pass must survive the pass. That last one is best exercised by repeating concurrent Set calls against BeginDefragment and then verifying every written key afterwards.